The subscription code in the Aop namespace is harder to read than it needs to be. The on/off switch for subscribing is a public static field named `Loak`, which says nothing about its purpose; a comment has to explain it. `SubscribeUpLoad` and `SubscribeDelete` declare a topic-name variable as an empty string and only assign it on the next line, and they turn the `AddSubscribe` result into a boolean with a redundant `? false : true`. I want this tidied so the switch name explains itself and the methods read plainly, with no change in behaviour.

`Subscribe` returns early when the public static flag `Loak` is false, and the comment above that check is there because the name is unclear. I'm renaming the field to `SubscribeEnabled`. It keeps the same default of true and the same meaning: true allows subscribing, false turns it off. Because the field is public and static, other code may read or set it. I still need to search the whole project for `Loak` and update every use, or the build will fail. I also want to reword the comment inside `Subscribe` so it names the new flag.

In `SubscribeUpLoad` and `SubscribeDelete`, `sTopicsName` starts as `string.Empty` and is overwritten right away. I'll declare it at the point of assignment. The topic format stays exactly the same: "Org" plus the OrgInfoId with hyphens stripped, then "/OSSFile.UpLoad" or "/OSSFile.Delete". The client id keeps its hyphens.

Both methods end with `string.IsNullOrEmpty(sResult) ? false : true`. I'll replace this with `!string.IsNullOrEmpty(sResult)`, which is logically identical, so a null or empty reply from `AddSubscribe` still means failure. The later `!string.IsNullOrEmpty(sTopicsName)` guard always passes, because the name always begins with the literal "Org". I'm leaving it in place to keep this a pure cleanup.

The same kind of tidying fits elsewhere in the app, in line with what I'm already doing in other files. That means dropping `.ToString()` on values that are already strings and a cast on `GetIsUpdating` that isn't needed. It also means using plain literals instead of `string.Format` with no arguments, and inlining one-use `IsChecked` locals.

Nothing here should change behaviour, so a test only needs to pin down the existing contract. With `SubscribeEnabled` set to false, `Subscribe` does nothing. With it true, subscribing still proceeds. For a topic not already reported as subscribed, each subscribe method returns true exactly when `AddSubscribe` returns a non-empty string. The generated topic names for an OrgInfoId containing hyphens also stay unchanged.